Several fluent builder methods on the command processors are misspelled. `WihtWorkItemId` on the delete-work-item and remove-attachment processors and `WihtValues` on the new-work-item processor should be `WithWorkItemId` and `WithValues`, matching every other `With...` method in the chain. Callers currently have to type the typo, which looks careless and trips up anyone writing against the API. The private attachment-id field on the get-attachment-content processor is also misspelled, and a couple of local variables are named `tmp` where a meaningful name would read better. All of these should be cleaned up without changing behaviour.

Right now the builder chains are inconsistent. Almost every setter is called `WithConnectionProperties`, `WithCollection`, `WithProject`, `WithAttachmentId`, and so on. Three are not: `DeleteWorkItemCommandProcessor.WihtWorkItemId(int[])`, `RemoveAttachmentCommandProcessor.WihtWorkItemId(int)` and `NewWorkItemCommandProcessor.WihtValues(Hashtable)`. Each just stores its argument and returns `this`, so the typo is the only problem. Callers have to reproduce it, and that includes the cmdlets and the tests.

I'm renaming them outright instead of adding correctly spelled methods next to the misspelled ones. Keeping both would leave two names for the same setter and the typo would live on. These processors are used through the PowerShell cmdlets, and the visible callers are in this solution. So a straight rename looks reasonable, provided every call site gets updated. The cmdlets that delete work items, remove attachments and create work items need the new names, and so do the test helpers that build these processors. I'll still search the whole solution for any remaining `Wiht` to be sure nothing else calls them.

While I'm in the file, I'll fix the private field `_atachmentId` in `GetAttachmentContentCommandProcessor`, renaming it to `_attachmentId`. It is set in `WithAttachmentId` and read when `GetAttachment(_collection, _attachmentId)` is called, so the rename is purely internal.

I'll also rename two locals. In the attachment-relation lookup, the out variable from `TryParseAttachmentIdFromUrl` becomes `id`. That lookup filters relations whose `Rel` equals "AttachedFile" case-insensitively and whose URL parses to the requested id. In the default branch of the field-value formatter, the converted string becomes `text`. That code doubles single quotes and wraps the value in quotes, so a null conversion still yields `''` because of the null-conditional `Replace`. None of the logic changes: same comparisons, same quoting, same null handling.

Since this is a rename with no behaviour change, a successful build that includes the test project is the main check, along with the existing tests. Those tests already exercise delete by id list, create with a value hashtable and remove attachment, and they should keep passing with the new method names. The behaviour worth keeping pinned is what those tests already assert. Deleting a set of ids leaves only the kept item. Quote escaping in query values still turns `O'Brien` into `'O''Brien'`. If that escaping isn't covered yet, a small test for it would guard the formatter edit.